In the branch that handles more than one entry id, the local table is named generically, as `dataTable`. Readers have to trace its columns to learn that it holds entry ids. The name should say what it holds, with no change in behaviour.

When `entryIds.Count > 1`, the method builds a DataTable named after `strTableName` with a single long column, "entryid". It fills one row per id, starting at index 1, and passes the table to `DBUtils.BulkInserts` along with the insert statement and `strCreateTableSql`. The variable name `dataTable` only repeats its type. Nearby locals such as `dataColumn` and `row` are just as generic, but the table is the value that travels into the bulk insert, so it matters most. I'm naming it `entryIdTable` to match its single column. I leave the DataTable's own name (`strTableName`), the column setup and the SQL alone.

This is a local rename only. Every use sits inside this branch: the column add, `NewRow`, `Rows.Add` and the `BulkInserts` argument. Nothing else in the file or project should need to change. The loop's starting index stays as it is. The comment above it already flags that the first id is skipped on this path, and that deserves its own look rather than being folded into a naming change. Existing tests of this path should pass unchanged. The inserted rows must be identical before and after.